Firmware upload over SMP can stop before the whole image is written. If the device accepts less of the last chunk than was sent, the update still reports completion with a truncated image in the slot. The upload should continue until the device has the entire image.

Right now the upload loop decides it is finished from finalChunk. That flag is computed before the response arrives, from the planned offset plus bytesToSend. The code already resumes from the offset the device reports; the old comment says so, and I expect offset is reassigned from the response between building the request and the progress log. The exit check ignores that offset, though. When the device takes only part of the last chunk, the lower reported offset is still short of totalSize, but done is set anyway and the rest of the image is never sent. I will end the loop on offset >= totalSize after the response, so the next pass sends the remainder. That also covers a device offset that jumps ahead. finalChunk then only feeds the progress log, and its comment should say that.

A test should make the fake device accept at most a limited number of bytes per request, for example with ChunkLimit set to 100. It should then check that the status reaches "Firmware Update Complete" and that Slot0 matches the full image byte for byte.